The drag-and-drop code in the WPF buddy list uses meaningless local names. In the drop-effect check, the result of looking up the dragged item in the destination group is called `itemDestGroup`, even though it is an item and not a group. In the index and destination-group helpers, the list row under the cursor is called `item2`. This makes the already fiddly drop logic hard to follow and easy to misread. Please rename these locals so each says what it holds. Behaviour must stay exactly as it is.

Three places in this drag-and-drop code carry confusing locals. The drop-effect check calls `destGroup.Find(item.ID, item.GetType())` and stores the result in `itemDestGroup`. That result is the matching item already in the destination group, or null, and is never a group. The index calculation and the destination-group lookup both take `ListBox.Items[index] as Item` into `item2`. In the index calculation, when a group is dropped on a non-group row, `item2` is reassigned to its `Parent` and an offset of 1 is applied. After that, the name no longer even hints whether it holds the row or its group.

I'll rename `itemDestGroup` to `existingItem`, which matches its comment asking whether the item is already there. I'll rename `item2` to `destItem` in both helpers, because it is the drop target item whichever way it is later adjusted. I considered splitting the reassigned value in the index helper into a second variable, but that would change how the code is structured. The current flow of null checks is fine, and the goal is readability with no change in behaviour. So I'll keep one variable and rename it. The existing comments already explain the parent adjustment.

These are plain local renames inside each method. No signatures, fields or callers change, so nothing outside needs updating. I need to cover every use: both null checks around the parent reassignment, the `destGroup == destItem` comparison, the `IndexOf` call, and the `is Group` branch in the destination-group helper. A compile error would catch any use I miss. No new test is needed. Existing drag-and-drop behaviour should still cover three cases: dropping onto the item's own parent gives no effect, a duplicate ID and type gives no effect, and a group dropped on a buddy lands one position after that buddy's group.